When a second instance of the workstation app sends its arguments over the named pipe and something goes wrong, the running instance breaks. A failed connection, bad or truncated data, or a disconnect mid-read throws inside the callback. The pipe may not be cleaned up, and the instance stops listening for later launches. Such failures should be logged, the pipe always released, and listening kept alive.

Right now the async wait callback calls EndWaitForConnection, deserializes a string array with BinaryFormatter (restricted by StringArrayBinder), then calls Disconnect and Dispose. After that it posts HandleArgumentsFormOtherInstances to the application dispatcher and calls ListenForOtherInstances again. If any step before the re-listen throws, the exception escapes a thread-pool callback. That can take down the process, or at least skip both Dispose and the re-registration. From then on a new launch can no longer hand its arguments to this instance. Bad input from a client is enough to cause this: a client that connects and drops, or sends something the binder rejects.

I'll wrap the connect, deserialize and disconnect steps in a try/catch and log through _logger. Dispose goes in a finally so the pipe is released on every path. Arguments are forwarded only when deserialization succeeded, which means args is non-null. I don't catch around the dispatcher call itself. The re-listen call gets its own try/catch, because creating a new NamedPipeServerStream can fail too, and an exception there would also escape the callback. That failure is only logged, not retried, so listening can still stop in that case. Tests should check three things. A client that disconnects early or sends garbage does not crash the app. A later well-formed client is still handled. A valid message still reaches HandleArgumentsFormOtherInstances.